Several data-entry forms each carry their own copy of the Mono workaround for DataGridView rows when their BindingSource list changes. The copies have drifted: the TypeVol form lacks the fix for an empty list, where no grid row ends up marked. All forms should behave the same, and the same as on Windows, with one place to maintain it.

Today each ListChanged handler, in Saisie_avion and the other forms except TypeVol, does the same three things. It drops the grid's last row when the grid has more rows than the BindingSource, because Mono's grid adds a row for every ItemAdded, including the second one raised when a new row is committed. On ItemAdded it moves Position to e.NewIndex. If CurrentRow is still Nothing, it sets CurrentCell to column 0 of the new index. The TypeVol copy stops after moving Position, so on an empty list its grid probably marks no row.

I'll move this into one shared routine, SuivreListe(grid, bindingSource, e), and have every handler call it. Its location still needs settling, probably a module. Patching TypeVol alone would leave four copies to drift again. The shared version keeps the fullest logic, so TypeVol gains the empty-list fix. A test should add a row to an empty list and to a non-empty one, commit it, and check that row counts match and the new row is current.